The code still lives under the old Tordezo root namespace. The product is now Dynacom, so every namespace and every fully qualified reference needs to move to Dynacom. That keeps the codebase consistent with the current name, and the build must still compile afterward.

The skin manipulation window is declared in Tordezo.Skins. Its help command handler calls Tordezo.Help.ShowHelp with the "Set The Color Of The Skin.htm" topic. The rename has to happen everywhere at once. Other classes such as Dynacom.Help are moving to the new root, so any fully qualified Tordezo reference left behind will stop resolving. I am changing the namespace declaration and the qualified ShowHelp call together. The help topic string stays as it is, because it names a help page, not a type.

The same sweep covers the other files: namespace declarations, using directives, and fully qualified type references such as Dynacom.AppSettingsClasses.Chart. One edge case is manifest resource names like "Dynacom.HTMLTemplates.HTMLRawDataEPlus.htm". These follow the assembly's root namespace, so the project's RootNamespace setting probably needs updating too, or GetManifestResourceStream will return null. The XAML x:Class attributes and the xmlns mappings also still need a look. The best check is a clean build, plus opening this window's help and loading one embedded template.